The library manager editor has no way to reach the library download manager or the optional provider of libraries that objects require. Editor code needs both through the same static access point it already uses for other dependencies. When no required-library provider is registered, that access should return null instead of failing.

The static class in this file exposes injected dependencies through a lazily built DependencyBag. It already does this for the library download item provider, via CreateLibraryDownloadItem. The bag is getting two new shared single-instance slots. LibraryDownloadManagerProvider is mandatory. RequiredLibraryProviderProvider is optional, so its Value can probably be null. Callers in the editor should not reach into the bag themselves, so I'll add two static properties that return each provider's Value, following the existing pattern.

Naming matters for the optional one. I'll call it RequiredLibraryProviderOrNull and document that null means nothing is registered, so callers know to check. The download manager stays a plain property because its injection is not optional. Both properties go through the Lazy s_bag, so nothing resolves until first use. A test should check that the optional property gives null when no provider is registered. It should also check that the download manager property returns the same shared instance on every call.